On the storefront screen, double-clicking a button, or clicking a second button while the screen is already leaving, starts another additive scene load. Clicking Upgrade Defense twice can load the upgrade screen twice. Clicking Quit and then Character Customize can load both the result screen and the customize screen over each other. Once the storefront has started to leave, further button clicks should do nothing.

Today the storefront click handlers (OnQuitClicked, UpgradeDefenseButtonClicked, CustomizeCharacterClicked) each call Application.LoadLevelAdditiveAsync with no check. Every click queues one more load, and the swipe-out that follows does not stop it. The handlers need an Exiting guard at the top. OnQuitClicked should also set the flag, so that the Quit → Customize case is blocked. I still need to check where Exiting lives and whether the upgrade and customize paths set it somewhere else, because the upgrade test depends on that. A disabled-button approach would depend on how each button widget reacts, and an early return in the handler is simpler.

The tests have to prove the extra clicks are ignored, not just that the first one works. In the upgrade test I click UpgradeDefense twice and assert that "scene upgrade loaded" appears exactly once in Engine.Log. In the quit test I click Quit twice and then CharacterCustomize. I assert a single "scene ResultScreen: not a scene of this project" line, rather than the current Contains check that would miss duplicates. Halfway through the fade I check that "characterselect" is gone. It probably comes from the customize scene, so that shows the customize click was ignored. The existing swipe-state and fade assertions stay in place.